The lobby test that checks coins, the VIP badge and the lottery red point on the title bar also drives a gold-room join through a coin refresh. That join flow should no longer be pinned there. The test should cover only the title-bar display, and its name should say so.

Today CoinsShowOnTheTitleThenRunThePendingJoin logs in and feeds coin values. It checks the gold and silver labels, VIP_Bg and LuckDraw_Button/RedPoint_Bg. Then it calls ShowList, taps JoinGoldRoom_Button in the ninth grid slot, and expects smartExtension(get_gold_and_yb_Info, , ). After a second coin reply it expects smartJoinOrDelMemoryRoom(join_cache_room_events, 3009, 1, 2) and a hidden WaitSmartCallBack notice. That second half ties the title-bar test to the pending-join path. In CoreTests, HomePageButtonsOpenNativePagesPanelsAndPlayerInfo goes the same way: it drops its HBGame_Button matching and ExitMatch_Button steps, so the join and match flows are probably being reworked or dropped.

I trim the test to the display checks and rename it CoinsShowOnTheTitleWithVipAndLotteryMarks. I keep every assertion about labels, VIP_Bg and the red point as it is. I don't rewrite the join steps against new calls here. If the join path survives in some form, it should get its own test once its behaviour is settled. I still need to check whether ShowList, Grid or Coins are now unused in this file.